When a player taps a purchase button in the ticket offer popups more than once, or reopens the popup and buys again, the IAP analytics handler gets attached several times. A single purchase then logs duplicate conversion events. Each purchase should be reported exactly once.

In TicketCounter, the popup button delegates subscribe HandleEventCurrencyIapAnalytics or HandleHotTicketIapAnalytics to AnalyticsController.IapBought each time they run, and then call BuyItem. Nothing stops a second subscription if the button fires again before the handler runs and removes itself, for example when a purchase is cancelled. The multicast event then invokes the same handler more than once, and one purchase is counted twice or more.

The simplest fix is to unsubscribe the same handler right before subscribing. Removing a delegate that is not attached does nothing in C#, so this is harmless on the first tap and caps the handler at one subscription. A boolean guard would also work, but it adds state. TimeAttackUI, CarSelectionMenu, RaidBossMenu and MenuScreenBase use the same pattern and need the same treatment. A test should tap the buy action twice, fire IapBought once, and check that exactly one analytics event is logged.